The inbox screen still speaks the client's old private vocabulary for server notes and friend requests: upper-case note kinds such as TABLE_END and FRIEND_POWERUP_REQUEST, and request states such as New, ReadButNotGrabbed and GrantReadAndGrabbed. The rest of the client and the server now share one contracts library for this, so the inbox no longer lines up with it. The inbox should recognise every note kind and friend-request state using the shared definitions. That keeps client and server from drifting apart, and it means a note like "table about to die" is actually delivered to the player.

Today the inbox screen switches on its own spelling of the note kinds. It handles table end, table results, reminder, debugging, invitation, score beaten, nudge, friend request, grant, about-to-die and a "bad" bucket. Friend requests move through New, ReadButNotGrabbed, ReadAndGrabbed and GrantReadAndGrabbed. The friend-request parsers are called with ref arguments. The shared NotificationParser in the contracts library names these differently, and its parse methods fill out parameters. Other client code, such as Notification and CheatManager, is already moving onto the shared names. Left alone, this screen is the piece that no longer agrees with the rest.

The lasting fix is to use the contracts types directly. I don't want to keep a local alias enum or translate at the boundary. A second vocabulary is exactly what let the names drift in the first place, and every new note kind would have to be added in two places. The note kinds map one to one: TABLE_END to TableEndNote, TABLE_RESULTS to TableResultsNote, TABLE_REMINDER to TableReminder, DEBUGGING to DebuggingNote, TABLE_INVITATION to TableInvitation, USER_SCORE_WAS_BEAT to UserScoreWasBeat, USER_NUDGED to UserNudged, the two friend-powerup kinds to FriendRequest and GrantFriendRequest, TABLE_ABOUT_TO_DIE to TableAboutToDie, and BAD to Unknown. The parse calls switch from ref to out to match the contract signatures.

The request states need mapping by meaning, not by spelling. A freshly received request that has not been looked at is Sent. Marking it read so it isn't queued again makes it Seen. When a grant arrives for a request still in Sent or Seen, a powerup grant leaves it Available. A lives grant adds ProgressionManager.RequestLivesAmount lives and marks it Consumed. The guards keep the same shape they have now. Only a not-yet-seen request is marked read, and only a Sent or Seen request can be granted. This matches how Notification decides whether its grant button is live. The save and the server update command are unchanged.

Some cases need care. The last switch, which decides whether friends must be fetched, also lists UNKNOWN_USER_NUDGED, USER_BET and CURRENT_SERVER_TIME. The contracts enum has to carry those names for the client's lists, even though ParseNote never returns them. I'll add them there, together with RandomTableInvite and TableInviteAccepted, and note that they come only from the client side. Keeping them in the switch is harmless, because they fall through to default anyway. Also, TableAboutToDie is only useful if ParseNote maps the "table_about_to_die" token to it. The contracts parser needs that case added, or the inbox branch can never be reached.

Beyond this file, Notification needs the same renames for its noteType values, its Lives branch and its Sent/Seen check. CheatManager filters sent requests, and that filter should test the request's state rather than comparing requestType against a state name. Other callers of the old names probably exist elsewhere in the client and still need a look.

Tests belong in the contracts test project, as a table of round trips. For each note kind, build a note with the Create helper, confirm ParseNote reports the expected kind, and confirm the matching Parse method returns the same values. The table should cover table end, results, reminder, score beaten, invitation, nudge, about-to-die, friend request, grant, debugging and the cheat notes. It should also pin one awkward case: a results note with zero top entries and empty rank and score arrays, where the parsed arrays come back null.